Unequipping everything leaves a worn helmet in its equipment slot, so its armor still counts. After an unequip-all, the hat slot should be empty and the helmet's armor bonus should be gone. Otherwise players keep stats from gear they have taken off.

In InvEquipment's unequip path there is a branch that only calls ItemChanged(itemSlot) and returns false. I probably reach that branch when the item is being taken off, but nothing clears the item held in this[slot]. The slot keeps its item, so GetItem(InvBaseItem.Slot.Hat) still returns the helmet and ApplyStats keeps adding its Armor. The fix is to set this[slot].item to null when the slot exists, before ItemChanged fires. That way listeners see the emptied state. I guard against a null this[slot] because the slot may never have been filled. I still need to check whether UnequipAll goes through this branch for every slot, or only for some.

The test builds an InvEquipment with a CharacterAttributeList and equips an "Iron Helmet". It first asserts that Armor is 2, then calls UnequipAll. It then checks that the hat slot is null and that Armor is back to 0. This pins down both the slot contents and the stat recalculation.